The upgrade, education and add-employee windows in TempGUI do not appear centred on screen. Their positions are computed from the screen size at the moment the component object is created, which in Unity may be too early to give the real resolution. Please make these windows centre correctly on the actual screen at startup.

Right now upgradeWindowRect, educateWindowRect and addWindowRect are built by field initializers that read Screen.width and Screen.height. Field initializers on a MonoBehaviour run when Unity constructs the object, possibly more than once and possibly off the main thread or before the screen size is settled. Screen values read there can be stale, and Unity may even refuse to let them be read during construction. Start already reads Screen.width and Screen.height to set pivotPoint, so moving the three rect computations into Start puts them beside code that already depends on the screen being ready. I could use Awake instead, but Start matches pivotPoint and scale, and that keeps all the screen-dependent setup in one place. I keep the sizes 196×266, 250×162 and 196×231 exactly as they are, and I update the doc comment to say "starts" instead of "created".

One edge case is any code that reads these rects before Start runs. Until then they would be zero-size rects at the origin, so OnGUI or other callers probably still need a look. A test should check that after Start each rect has the right size and is centred on the current Screen dimensions.